The resolver that adapts our own resolver abstraction to Unity still builds against the old Microsoft.Practices.Unity packages and the ObjectBuilder2 policy model. The rest of the service-location layer is moving to the current Unity packages, and against those this class no longer compiles: the namespaces, the override base class and the way an override supplies its value have all changed. The resolver needs to work on the new Unity with the same behaviour as before. Parameter overrides must still pass through. Dependency overrides must still produce their value from the application's callback. Unsupported overrides must still fail before anything is built.

Today UnityResolver holds a Microsoft.Practices.Unity.IUnityContainer, either from Elderen.ServiceLocation.DefaultUnityContainer or passed to the constructor with a null check. ConvertToUnityOverride maps our ParameterResolverOverride to Unity's ParameterOverride. It maps DependencyResolverOverride to a private UnityDependencyResolverOverride that carries this resolver along. Anything else, or a null element, throws ArgumentException. ToUnityOverrides calls ToArray so that conversion fails eagerly.

The nested override class is the part that needs real rework. It currently derives from the old ResolverOverride and also implements ObjectBuilder2's IDependencyResolverPolicy. GetResolver returns null for any dependency type other than the overridden one, and returns itself otherwise. Resolve(IBuilderContext) then calls OnResolve(Resolver). None of that exists in current Unity. GetResolver, IBuilderContext and IDependencyResolverPolicy are all gone. In the new model an override is matched through equality against a NamedType, and it supplies its value by implementing IResolve with Resolve<TContext>(ref TContext) where TContext is an IResolveContext.

So I keep the class's shape and swap the mechanics. It derives from Unity.Resolution.ResolverOverride with base(null) as the name. It implements IEquatable<NamedType>, and Equals returns true only when other.Type equals DependencyType. It implements IResolve, and Resolve just returns DependencyResolverOverride.OnResolve(Resolver). The equality ignores the name, so the overridden type matches under any registration name. That fits the old behaviour, which compared types only. I update the class comment to say so.

The rest of the file needs mostly mechanical changes. The usings go from Microsoft.Practices.Unity to Unity and Unity.Resolution. The container property, the constructor parameter, ConvertToUnityOverride's return type, ToUnityOverrides' return type and the ParameterOverride construction all move to the new namespaces. I write these as global::Unity... on purpose. Our own namespace is Zendedex, and a bare "Unity" inside it could collide with the UnityResolver and related names. The global prefix keeps them unambiguous. Our own ResolverOverride type still sits next to Unity's, so that type needs its full name. The ServiceLocation side already moves to CommonServiceLocator, ITypeLifetimeManager and IInstanceLifetimeManager, so DefaultUnityContainer should already be the new container type. Any other callers still using Microsoft.Practices namespaces need a look.

One edge case is that DependencyType may be compared against every dependency Unity asks about. The match has to stay exact, not assignable-from, as before, or an override would start catching base-type dependencies. Another is that base(null) leaves the override with no name target, which I rely on. I should confirm that the new Unity's parameter and field matching doesn't treat a null-named override differently from the old GetResolver path. The eager ToArray and the ArgumentException for null or unknown overrides are unchanged, and a test should keep covering them.

Tests should pin down a few things. A ParameterResolverOverride reaches the constructor parameter it names. A DependencyResolverOverride replaces only dependencies of exactly its type, including named registrations of that type. Other dependencies of a different type still resolve normally. The callback receives this resolver. An unsupported or null override throws before any construction happens.